While a player's Throw or Squirt experience is still in the tier where the fruit pie or squirting duck is the newest gag, the fight panel shows the next target as 2000. The next gag unlocks at 1000, so players get a misleading goal. The out-of-fight gag panel has the same fault.

In `Gag_Exp_Fight`, one branch enables the Fruit_Pie_Slice texture and `Fruit_Pie`, and the next is `else if (ThrowXP < 2000)`. So the first branch probably covers experience below 1000, yet it writes " / 2000" into `LancerExperience`. The Squirt side is the same: the branch that enables `Squirting_Duck` writes " / 2000" into `EclaboussureExperience`. In `Gag_Exp`, that Squirt branch is plainly guarded by `SquirtXP < 1000`, which confirms the target should be 1000. The 2000 looks like it was copied from the following tier.

I could derive the target from the thresholds in the conditions. But every other tier spells out its own literal, so I will only correct the two strings in this file and the matching two in `Gag_Exp`. The boundary to pin down is 999, which should read " 999 / 1000". A test can set ThrowXP to 450 and SquirtXP to 999, start a street fight with one cog, and check that "Lancer EXP_fight" reads " 450 / 1000" and "Eclaboussure EXP_fight" reads " 999 / 1000".